The exporter no longer builds against the current native importer bindings. The C# surface of those bindings has changed. Enum members have dropped their old prefix, so names such as the external distance unit "meters", the user field types (string, float, bool, integer) and the perspective camera projection are spelled differently. The material setters now take an RGB colour specifically. The exporter needs to compile against these bindings again and keep producing the same output as before: units in meters, the same user fields, the same material colours and transparency, and a perspective camera.

Today the exporter refers to every binding enum member by its long prefixed name. That covers the unit type when setting meters at the root, the user field types wherever parameters, the UID and metadata are written, and the camera projection mode when the view camera is set up. None of these names exist in the bindings any more. The unit and user field members are now plain names like EXTERNAL_DISTANCE_UNIT_TYPE_METERS and USER_FIELD_TYPE_STRING. The perspective camera member is now CAMERA_PROJECTION_PERSPECTIVE. This is not just the prefix stripped from the old name, so I want to confirm it really means the same projection before I use it. Every call site has to be updated, or nothing compiles.

The material code fails for a different reason. In three places, for the valid material, for the category material fallback, and for the no-override branch, the diffuse and transmission colours are built with new CMelronoColorRGB but stored in variables typed as CMelronoColor. The new CMelronoMaterial binding declares setDiffuse and setTransmission as taking CMelronoColorRGB. Passing a variable typed as CMelronoColor no longer resolves. It would need a downcast even though the object really is RGB.

I could cast at each call. But the values are always built as RGB, so the cleaner fix is to declare the locals as CMelronoColorRGB. That keeps the intent obvious and avoids runtime casts. The colour math stays exactly as it is. Red, green and blue are still divided by 255 into the 0..1 range. Transparency is still divided by 100 and written as a grey transmission colour. So the materials that reach the importer do not change.

One behaviour does shift, and I want to call it out rather than hide it. AddEntityUserFieldWrapper handles a name that is reused with a different type by appending the type to the field name. Its comment gives "Length.CSYN_USER_FIELD_TYPE_INTEGER" as the example. If the suffix is built from the enum member's name, which is probably the case, the field will now come out as "Length.USER_FIELD_TYPE_INTEGER". I will update the comment to match. Anyone downstream who matches on the old suffixed names would see different names, so that needs a look. The first type seen for a name still keeps the plain name.

Beyond the renames, the logic stays as it is. The UID field is still added only when UniqueId is non-empty. Worksets still resolve to their name as a string field. Yes/no parameters are still written as bool fields with "False"/"True" text. Float parameters are still converted to display units. Other uses of binding types elsewhere in the project, such as CMelronoID, CMelronoInclude and the cutting plane type, may need the same kind of adjustment and deserve a pass. This file, though, uses only the members touched here plus methods like isValid, which the new CMelronoID still provides.

For verification, the first bar is that the project compiles against the new bindings. Beyond that, a test export should confirm several things. Units come out as meters. Parameters of each type land as string, float, bool and integer user fields with the expected values. A name reused across types produces the suffixed form with the new member name. Material diffuse and transmission values are unchanged for a known coloured, partly transparent material. The exported camera is perspective.